When the name contains characters such as '&', '=', '#', spaces or non-ASCII letters, the query string built for the back-office request breaks or sends the wrong value. Names should reach the server exactly as entered, so the name value needs proper URL encoding.

BuildQueryString appends each set parameter as key=value& and trims the trailing '&'. Today the name goes in raw through AppendFormat. A name like "A&B" therefore splits into a bogus extra parameter, a '#' cuts the query off, and spaces or accented characters depend on however the caller later treats the URL. The concentration area is an int cast to string, so it needs no encoding. Culture values are probably plain tags like "de-DE", so I leave them as they are and keep the change focused on the free-text field.

I wrap the name in Uri.EscapeDataString rather than HttpUtility.UrlEncode. It is available without a System.Web dependency, and it encodes spaces as %20 and reserved characters strictly. The doc comment has to change too: it currently says values are not URL-encoded, and it should say that only the name is encoded. A test should build a query with a name containing '&', '=', a space and a non-ASCII letter. It should then check that the result has a single name parameter with the escaped value, and that the culture and area output are unchanged.